The sub-resource-pool page keeps the datastore tag table in one static field shared by the whole application. When two users work at the same time, one user's post can be checked against the table another user built, so the wrong per-tag MB maximum is used. Each user should only see the table they built themselves.

Right now allDatastoreInfo is a private static List<DataStorageTag>. The table-building code assigns alldataTag to it, and GetDataStoreInfoForSubResourcePool reads it back on post to find each tag's MB maximum. Since the field is static, the last table built by any request wins, and concurrent users overwrite each other's data. The existing comment already says this. To scope the value to a user without touching the callers, I'm turning allDatastoreInfo into a static property whose getter and setter go through HttpContext.Current.Session under a namespaced key. The existing assignment and reads then work unchanged, and I'll update the comment to say the value now lives in the session.

There are edge cases. If a post arrives before any table is built, or after the session expires, the getter returns a fresh empty list instead of null, so callers that iterate don't throw. Mutating that empty list won't persist, which I should keep in mind. The property also needs a live HttpContext, so any caller off the request thread should probably be checked. A test should confirm that two sessions get independent tables.